Level 7 does not finish properly. When the player reaches the end of the path, TouchShooting starts an encounter at point 7. That point is meant to be the level's final stop and has no wave. The result is that the player never gets a "Level Cleared" result after shooting through the level and clicking OK. Level 7 should end at its point 7 with the level cleared, just as the other levels end.

LevelStops lists, for each level, the path points where TouchShooting starts an encounter. The level designer lays out one direction group for each of them. Level 7's entry is 1 through 7, so point 7 counts as an encounter stop. That point is really the end of the path, and the design gives it no wave. An encounter there probably waits for a direction group that doesn't exist, so the level never reaches its cleared state. The fix is to drop 7 from level 7's stops, leaving 1 through 6. The path still continues one point past the last stop, which is how the other levels end.

Another option is to keep 7 and have TouchShooting skip stops that have no direction group. That would hide data mistakes in every level and change shared logic to fix one bad entry, so I'm correcting the table instead. I'm also extending the doc comment to say that the path ends one point past the last stop, using level 7's point 7 as the example, so the convention is written down. The other levels' arrays stay the same. Some level-8-style entries also end on consecutive numbers, and whether any of them have the same problem still needs a look. The test should play level 7, shoot until the level ends, click OK_Button, and check that Result reads "Level Cleared".